The auto-routing fix-up tool is moving out of its numbered folder "001_…" into a properly named project folder, ElvaLor.PACS.Tools.FixUp.AutoRouting. Its tests still launch it by the old number, so they will fail to find the program once the folder is renamed. The tests need to start the tool under its new folder name. The helper that runs tools should keep working for parts that have not been moved yet. That way the migration can proceed one tool at a time without breaking the test suite.

The test helper's RunWithInput currently finds a tool by globbing Root for the folder argument plus "_*" and taking the single match. So a call like t.Run("001") resolves to whatever numbered folder starts with "001_". Once the auto-routing tool lives in a folder named ElvaLor.PACS.Tools.FixUp.AutoRouting, that glob finds nothing. Single() then throws, and every routing test breaks: the seeding in AddRoutingData, the run against "--db ." and the "--dryrun" test that runs the tool a second time.

I'm teaching the helper to check first whether a folder with exactly the given name exists under Root, and to fall back to the old prefix glob otherwise. I prefer that to renaming every numbered folder at once or matching on the name inside the folder. It lets moved and unmoved tools live side by side during the migration. The project name is still taken from the single .csproj in the chosen directory, so that part of the lookup does not change. In these tests every "001" becomes the full folder name, including the extra run at the end of the dry-run test. I also update the Run doc comment to describe both forms. One edge case: an exact-name folder wins over a prefix match. That should be harmless, because numbered folders always carry the "_" suffix.

The existing assertions stay as they are. They check the "Scheduled routing for 2 images." style output, the RoutingObject counts, and that the AutoRoute rows with a null Status remain after a dry run. Passing them proves the tool is found by its new name. Other tests that still use numbers keep checking the fallback path.